Add test coverage showing that FOpen respects file sharing modes. A conflicting open should fail with a -1 handle and FError should report 32, the sharing-violation code. Without this, a regression in share-mode handling would go unnoticed.

The existing test opens the same file twice as h1 and h2, locks a range on h2, and copies through DBFileCopy. It then closes both handles and moves on to the MemoWrit and MemoRead checks on the copy. Nothing checks what happens when a later open asks for a share mode that clashes with handles already held. I want two cases. First, while h1 and h2 are still open, FOpen with 0x20 (probably the deny-write flag) must return -1 and leave FError at 32. Second, after both are closed, I open the file with 0x10 (probably exclusive), and a plain FOpen with the default mode must then fail the same way.

I assert 32u because FError seems to return an unsigned value. I cast the FOpen result through IntPtr to compare with -1, as the existing lines do for handles. The reopened h1 has to be closed, and FClose returning true is asserted, so later steps start with no open handles. I still need to check that FOpen really maps these flags onto the right share modes and sets FError on failure.